The summary grid markup built from the provider header's summary rows does not carry the row data. Its xi attribute ends up holding a type name instead of the compressed rows, so the client grid has nothing usable to load. The attribute should hold the encoded row payload so the summary grid shows its rows again.

The method takes the rows from rowsProdr.GetSummaryDataRows for the given provHeaderId, serializes them with rows.ToXml(), and passes that through GridServer.CDataZipBase64. It then drops the result straight into string.Concat as the xi attribute of the ulw-root element. Despite its name, CDataZipBase64 probably returns a byte array, meaning compressed bytes rather than an encoded string. string.Concat calls ToString on each object, so a byte array becomes its type name and the payload is lost.

The smallest fix is to wrap the call in Convert.ToBase64String so the attribute gets a real base64 string. Base64 output only uses letters, digits, '+', '/' and '=', so it cannot break out of the double-quoted attribute. Changing CDataZipBase64 to return a string would also work, but other callers probably depend on its current return type, so I would check those before going that way. Every other attribute and the xul body stay the same. A test should build the markup for known rows and check that the xi value base64-decodes back to the bytes CDataZipBase64 produces, and that it never contains the text "System.Byte[]".